The two getters that average how far the active touches are from the gesture's current and old positions convert the position to a 3D vector and then back to 2D. This round trip is noise, adds needless work in a per-frame path, and obscures intent. The distances they report should stay exactly the same.

Right now each getter takes `CurrentPosition` or `OldPosition` and casts it to `Vector3`. Inside the loop over `GetActiveTouches()` it casts that back to `Vector2` before calling `Vector2.Distance` against each device's `Position` or `OldPosition`. The detour through `Vector3` adds nothing, because the value ends up as a 2D point either way. The position properties are probably already 2D. If one is a `Vector3`, the implicit conversion that `Vector2.Distance` relies on drops z, just as the explicit cast does now. I will keep `current` as the property's own type and pass it to `Vector2.Distance` directly in both getters. The running total, the count, and whatever follows the loop stay unchanged.

I should still check the declared types of `CurrentPosition` and `OldPosition`, so that passing them directly compiles and converts the same way. A test should pin down that the averages are unchanged. It should place a few active touches at known positions, check the average distance from both the current and old positions, and cover the case with no active touches.